The materials reports that show stock balances have no end-to-end coverage. These are the Stock Balance reports (plain, by attribute group, by sub store, by opening and closing dates), the Stock Take List reports (plain, by attribute group, by sub store) and Purchase Proposal Normal. A report that renders empty or shows the wrong balance for a part would pass unnoticed. We want a test that opens each report from the Materials menu, filters to a known part, previews it, and confirms that the part's receipt, issue, return and closing balance figures appear. Where relevant, it should also confirm the reorder level.

Today the shared Stock() setup creates a sub-store of MAIN. It adds a part whose StockCode row names an attribute group "RG" + Run, and a stockcode_levels row with max 20, min 2, reorder level 5 and reorder quantity 10. It then posts a receipt of 10, an issue of 3, a return of 1 and an adjustment of -2, all dated today, and guards itself with the stocked flag so it runs once. The other tests in this class use it, and a date-filtered test already previews a report and checks lines for open and done items. No test yet exercises the balance-style reports under drpMaterials.

Several of those reports need data the fixture does not provide. The part points at attribute group "RG" + Run, but no AttributeGroup row with that code is ever inserted. The by-attribute-group reports probably join or filter on AttributeGroup, and their drpAttributeGroup list probably offers only existing groups, so setting SelectedValue to "RG" + Run would select nothing. I will insert the group in Stock(). The stock value reports probably print the base currency from Base_currency, which an empty test database may lack. I will add an SGD row to Currency_Rate and a Base_currency row only inside an IF NOT EXISTS, so a database that already has a base currency keeps it. Purchase Proposal Normal should list the part because it is at or below its reorder point. The balance is 10 − 3 + 1 − 2 = 6, which is above the current reorder level of 5, so I will raise re_order_level to 8. That is a change to the shared fixture, and the other tests that use Stock() probably do not read the reorder level, but I should check before relying on that.

The new test keeps one table of report name, filter action and expected tokens rather than eight near-identical facts. The Stock Balance report is picked by sub store through mccbCriteria and should show 10, 3, 1 and 6. The attribute group reports set the dropdown on the UI thread. The sub store reports use Pick on mccbSubStore. The opening and closing dates report runs for today and should show an opening of 0 and a closing of 6. The plain and by-attribute-group Stock Take List reports should also show the sub store code. Purchase Proposal Normal should show 6 and 8. Each iteration opens the report, applies the filter, previews, and then calls Dispose() so the next report starts fresh. I wrap those steps so a failure names the report that broke.

Matching needs care. Grouped reports may print the part code as a heading with the figures on the following line. So I will pair each line with the next one and accept a pair that contains Part and has every expected value as a whole token after splitting on space, tab and the pipe I join with. Whole-token matching stops "6" from matching inside "16" or a date. Numbers may be formatted as "6.00" on some reports; if so the expected tokens need adjusting, which I will find on first run.

For edge cases, the plain Stock Take List report and Purchase Proposal Normal get no filter, so they may list many parts. That is fine, since the assertion only needs one matching pair. The opening-balance check relies on every movement being dated today, which the fixture does. On failure the assertion message dumps the whole preview, so a mismatch can be diagnosed without rerunning.

The test should pin down that each named report exists in the drpMaterials list. It should also show that each one, filtered as described, renders the part with its expected figures.